The documents screen (Documentos) opens several dialogs from its menus and buttons. These include the order state, the VAT exemption reason applied to all lines, and others such as line images, payments and credit-note reasons. None of them is covered by UI tests today. I want a separate test class for these dialogs that drives the screen the same way the existing documents tests do, reusing their routines for opening the screen, creating customers, products and documents, issuing them and selecting them. We should not copy that code. Duplicated setup would drift and make the suite harder to maintain.

DocumentosTests already contains everything needed to drive the documents screen. AbreDocumentos closes any open Documentos window and clicks a Principal ribbon button to open a fresh one. NovoDocumento creates a saved, unissued document for a customer with the given lines. Emite ticks EmitirCheckBox, saves, and returns the Codigo. Seleciona finds a row in DOCUMENTO_CBDataGridView by Codigo_Auto. NovoClienteDoc and NovoProduto insert rows with numeric or prefixed codes. TB and Clica are thin control helpers. AbreFilho handles MDI children that Principal would host, and EscolheFicheiro answers Mono's file dialog. All of these are Private Shared, so only DocumentosTests can call them.

I want the dialog tests in their own class. That class would be large, and its subject is the dialogs, not the document lifecycle. Those tests need exactly these helpers: open the orders or invoices screen, create a document, issue it, select it, then trigger a menu item or button and handle the dialog. For the order-state window, AbreFilho is needed, because Principal is not shown in tests and its hidden child has to be replaced with a standalone EstadoOrdem. A line-image test will probably need EscolheFicheiro to pick the file.

One option is to copy the helpers into the new class, or to move them into a shared module. Copying duplicates subtle timing, such as the Espera calls after clicks and saves, and the numeric-code convention for customers. That would drift. Moving them to a module is a bigger reshuffle than I need. The smallest step is to widen these methods from Private to Friend. The test assembly can then call DocumentosTests.NovoDocumento and the others, and nothing outside it can. I leave the other helpers in this file alone unless a dialog test needs them.

The same pattern applies in sibling test classes. The credit-note reasons dialog needs an issued invoice with stock and a credit note made from it. So NotaCreditoTests' NovoCliente, NovoProduto, FaturaEmitida, NotaDeCredito and StockDaFatura become Friend as well. The payments dialog probably wants a cheque receipt, so ChequesEResumosTests.ReciboCheque is widened in the same way. The new class also has to prepare the same environment DocumentosTests does: settings, signing key and AT key. Constructing a DocumentosTests instance in its constructor is the least invasive way to get that. It should also share the "Forms" collection so it does not run in parallel with the other form tests. One edge case is that NovoProduto exists in both DocumentosTests and NotaCreditoTests with different stock settings. Callers must qualify the class name to get the right one.

Another edge case is that AbreDocumentos disposes any Documentos already open. Tests that open a second screen, such as invoices and then credit notes, must not expect the first one to survive unless that is what they want. Dialogs opened modally from a saved document also need their message boxes answered. A small helper in the new class that posts the work with BeginInvoke, and marks the form through Tag so it runs once, mirrors what EscolheFicheiro already does.

The new tests should pin down observable results, not just that a dialog opened. For the order state, the grid should hold one non-new row for a one-line order, and the summary label should report it as issued. For the exemption reason, after choosing the M07 reason and confirming the "same reason" question, the DOCUMENTO_LN row should carry RIsencaoCode M07. If it fails, the collected dialog messages should be included to make the failure readable. The other dialogs should be checked the same way against the database or the grid they fill.